When a user opens a document belonging to a business partner, nothing shows the billing note kept for that partner in kunden.aFakturaNotizen. The partner object never reads that column. The note should be loaded with the partner and made available to document screens, so staff see it when they work on that partner's documents.

Today the loading routine for a Geschäftspartner reads the status and the general notes from aNotizen, with a null falling back to an empty string. It never touches aFakturaNotizen, so the billing note exists only in the database. The fix is to read that column the same way in the same reader block and store it in a new field. I expose it as a read-only property rather than copying the read-write Notizen property. I have no save path for this note yet, and a setter would suggest that edits persist. The null-to-empty fallback keeps callers from checking for null.

The column has to be part of whatever the reader selects. If it is missing, GetString would probably fail, so I still need to check the query that feeds rd. The code that opens a document then has to read FakturaNotizen and display it. A test should cover three cases: a partner with a stored billing note returns that text, a partner whose column is NULL returns an empty string, and the existing Notizen value stays unaffected.